Scripts have no hashtable or stack objects, so programs that need keyed lookup or last-in-first-out storage must fake them with arrays. The runner also has no horizontal and vertical scale factor for screens other than the default size, and no single setting for the text encoding FilePut writes. Repeated arithmetic formulas are slower than they should be. The runner should support hashtables and stacks, scaling and a file-write encoding, and should evaluate repeated formulas quickly while giving the same results as today.

The runner holds one handler object per control kind, such as CTable and CObject, each built in the constructor with a reference back to the runner. Hashtables and stacks will follow the same pattern. I will add CHashtable and CStack handler fields and construct them next to the others. The WrapControl entries in htControls then pair the live Hashtable or Stack with its handler. The handler classes and the member dispatch live elsewhere and still need writing. Beside the fixed screenX and screenY I will add static scaleX and scaleY, both defaulting to 1. With that default, existing layouts should come out unchanged until something sets them. For files, I will add an encoding field that defaults to ASCII, so FilePut's current output stays the same. FileGet still reads strings back through ae.

For formula speed, calcBinOpr applies an operator to Num[a].val and Num[b].val. A cached formula needs to replay those steps on a plain double array whose slots are already resolved to their owners. Routing through calcBinOpr would mean rebuilding Num entries on every replay. A small calcSolvedBinOpr switch over a double[] is cheaper and keeps the replay separate from normal evaluation. It covers the operators 1 to 5 and 17. Codes 15 and 16 are left out because formulas containing "e" are never cached, and the caching code must keep that rule.

A test should run each operator through both paths and compare the results, including division by zero, negative bases in powers, and modulo with fractional operands. It should also check that a formula containing "e" is never cached. Hashtable and stack scripts should create their objects and call members through their handlers. A FilePut/FileGet round trip should give back the same string with the default encoding.